The test that opens a vehicle's history the way the Clientes screen does only checks the order of the work orders and the expired-warranty flag. It does not check the invoiced total or that the vehicle's owner is loaded. The test should cover both. The total must count only invoices that are not cancelled. The owner's name must be available on the loaded vehicle. That way a regression in either value is caught. Also, the seeding helper returns a value no caller uses, so it should stop returning it.

The history test seeds a vehicle belonging to client Ana with two work orders, "Frenos" 30 days old and "Aceite" from today. It then calls CargarAsync on HistorialVehiculoViewModel and asserts only the newest-first order and GarantiaVencida. Nothing exercises TotalFacturado or the Vehiculo.Cliente navigation. A query that forgets to include the client, or that sums cancelled invoices, would pass unnoticed.

I'll extend the Semilla lambda to also add two FacturaOrdenTrabajo links. One ties "Frenos" to invoice F-1 for 121. The other ties "Aceite" to F-2 for 80, marked EstadoFactura.Anulada. The annulled invoice is the edge case that matters: the expected total is 121, not 201. Because both amounts are distinct, a wrong filter fails clearly. F-1 leaves Estado unset, so it relies on the enum default. That default is probably a non-annulled state, but I should check it. I'll fold the three checks into one tuple assertion, (121m, true, "Ana") against TotalFacturado, GarantiaVencida and Vehiculo!.Cliente!.Nombre. A mismatch then shows all three values at once, and the existing ordering assertion stays as it is.

Semilla currently returns db.SaveChanges()'s count as an int, and no caller appears to use it. Making it void removes that noise. I should search the rest of the class to confirm no test reads the return value. Semilla still makes a single SaveChanges after the lambda, so the invoices and orders persist together. TotalFacturado and the client navigation are used by the view model, so no production code needs to change.